The LMS controller file has drifted from our usual style in a few places. The namespace declaration opens its brace and places the HttpStatusCodeFilter attribute on the same line, instead of using the normal brace-on-its-own-line layout. The course action copies an app setting into a throwaway local whose name is capitalised like a property. A comment also contains the typo "llink". Please tidy these up without changing behaviour, so the file reads consistently and is easier to review.

Right now the namespace line in this controller reads "namespace Zalrivel.Sitefinity.LMS.Mvc.Controllers { [HttpStatusCodeFilter]", which crams the opening brace and the class attribute onto one line. I want the brace on its own line and the attribute on its own line above ControllerToolboxItem, matching the layout used everywhere else in the class. In the course-building action, the code reads _appSettings.HideBottomCourseNavigation into a local called HideBottomCourseNavigation. It uses that local exactly once, for the HideBottomNavigationBar initialiser of CourseModel. The PascalCase local looks like a property and adds nothing, so I'll assign the setting directly in the object initialiser. I could instead just rename the local to camelCase, but a value that is used only once doesn't need a name at all. Reading the setting inline is evaluated during model construction rather than just before it, so the model gets the same value as long as the setting doesn't change in between. Finally, "llink" in the comment about the status/email link becomes "link".

None of this should change runtime behaviour. Moving the brace doesn't alter scope, because the class still sits inside the same namespace and still carries both attributes. The only thing worth confirming is that the HideBottomCourseNavigation local isn't referenced anywhere later in that method; if it were, dropping it would break the build, so I'll compile to check. No new test is really needed. If one exists for the course view, it should keep asserting that HideBottomNavigationBar on the model reflects the app setting for both true and false.